The ReportTypeDefinition data-access code uses local variable names that tell a reader nothing. A new column is called `xi`. The nested code-values type found by reflection is called `rootNamespace`, which suggests it is a namespace when it is not. The object built from that type is called `invoker`, though nothing is invoked through it. Anyone reading the column-metadata and code-lookup logic has to decode these names first. I want them renamed to say what they hold, with no change in behaviour. The same clean-up is being made in the sibling data-entity classes, so the naming should match across them.

In this file, two methods build a list of `Column` objects for the "ReportTypeDefinition" / "REP_TYPE_DEF" table. One leaves `CodeValues` empty. The other fills it by calling `GetCodeColumnData` with the four connection strings. Both name the new column `xi` before adding it to `columns`. The reflection lookup inside `GetCodeColumnData` runs only when `codes.Count > 0`. It gets the nested type "_ReportTypeDefinitionCodeValues" from `typeof(_ReportTypeDefinition)` and stores it in `rootNamespace`. It then looks up a constructor that takes four strings and invokes it, storing the result in `invoker`. Finally it reads the property named `colName` from that object as a `Dictionary<object, object>`. These names are misleading, not just terse: a `Type` called `rootNamespace` and an instance called `invoker` will confuse the next person who touches this reflection code.

I am keeping this to a rename: `xi` becomes `col`, `rootNamespace` becomes `codeValuesType`, and `invoker` becomes `instance`. I'm leaving the reflection in place. It could be replaced with a direct `new _ReportTypeDefinition._ReportTypeDefinitionCodeValues(...)` call, since the property lookup already uses that type by name. That would change how construction happens, though, and this effort is about readability only. The other entity classes are getting the same treatment, with `instance`, `col` and `descColumn`, so I'm following those names for consistency. `ci`, `propInfo` and `colCodes` are already clear enough, so they stay.

The edge cases stay exactly as they are, because the logic is unchanged. The constructor lookup still requires four strings in the order CAT, LIB, LOCAL and STATS. A `colName` with no matching property still produces a null `PropertyInfo`, and that is still dereferenced. An empty dictionary is still left out, so the caller sees no entry for that column. The comments around these points still hold after the rename. I need to make sure every use of the old names within each method is updated so the file compiles. I also need to check that no other local in these methods is already called `col`, `instance` or `codeValuesType`.

No new tests are needed to describe new behaviour. A regression check should confirm two things. First, both table-building methods still return the same column names, types, sizes, precisions and scales. Second, `GetCodeColumnData` still returns the same code dictionaries for code columns and nothing for columns whose lookup is empty.